When the sbt options file is written, the configured proxy settings don't end up in it, so sbt runs behind a proxy fail to resolve dependencies. The dependency-graph plugin line can also merge into the last line of an existing plugins file, which breaks it. Both files should come out valid.

Right now the sbt options text is either the existing content or, when that content is empty, the default "-Dsbt.ivy=true" and "-Dsbt.coursier=false" pair. The comment there even says the proxy lines written above are replaced. So proxiesParameters never reaches the file. My fix is to append them after whichever branch ran, and only when proxiesParameters is not null or empty. The parameters come as one space-separated string and the file wants one option per line, so I'll turn spaces into newlines. A proxy value that contains a space would probably be split wrongly, and that needs a check.

The plugins step has a related problem. The addSbtPlugin line is concatenated straight onto txt, so an existing plugins.sbt with no trailing newline gets the plugin glued to its last statement. Putting a newline before it fixes that. The Contains guard still stops the line from being added twice. Tests should check that the proxy options follow existing or default content one per line, that nothing is added without proxies, and that the plugin line starts on its own line.